The party popups reach shared helpers through unclear accessor names such as Global.lky and Global.lkt. Other files use different names for the same services, like Global.gridMain, Global.mTable and Global.Instance. Move PartyEnjoyPopup onto the project's readable Global accessors so that all the party UI code is consistent and easy to follow.

PartyEnjoyPopup looks up its label children through Global.lky.GetChild and resolves UI strings through Global.lkt.FindUIText. These names say nothing about what they provide. Sibling scripts such as PartyInfoPopup, PartyEventPopup, PartyMemberSlot and PartyInviteItem are moving to Global.Util for child lookup and Global.GameData for table data. Once that rename lands, this file has to follow or it stops compiling against the new accessors.

The fix is a direct substitution: GetChild moves to Global.Util and FindUIText moves to Global.GameData. Both keep the same arguments and return types. The label loop, the m_ListText indexing and the null check on uiText stay as they are. I'm not adding a local wrapper or alias, because that would keep the old split alive, and the other party scripts call Global directly.

Other files that still reference the old names probably need the same change. A compile of the whole project should confirm nothing is left behind. A quick check should also confirm that the popup's labels still fill with the same text as before.